The V2 and V3 session dispatchers in QuoteCenter are declared against a different subscription type and server-group type than the rest of the data path now uses. The adapter routers already derive from the shared dispatcher base with the DataSubscriptionV2/V3 types, and servers are identified by App.QuoteAdapters.QuoteServer, so these two dispatchers no longer line up. They should use the same subscription and server types as the other dispatchers. Lane allocation and field budgets should keep working per server and market, and V2/V3 routing should behave as it does today.

Right now DataSessionDispatcherV2 closes the generic DataSessionDispatcher base over ProtocolSubscriptionV2, and DataSessionDispatcherV3 closes it over ProtocolSubscriptionV3. The adapter-side SessionRouterV3 closes the same base over DataSubscriptionV3, so the two families disagree on the subscription type parameter. Inside the V2 dispatcher, the realtime field budgets are keyed by a (DataServerGroup, Market) tuple. GetOrCreateLane takes a DataServerGroup as well. That type comes in through the GalvaRia.QuoteCore.Data import.

I want both dispatchers to use DataSubscriptionV2 and DataSubscriptionV3. I also want to key budgets and lanes by App.QuoteAdapters.QuoteServer. I'm writing the fully qualified name instead of adding another using, because a QuoteServer-like name may exist elsewhere in the imported namespaces and I don't want an ambiguous reference. Once DataServerGroup is gone from this file, the QuoteCore.Data import has nothing left to supply, so I can drop it. A type alias would be the other option, but it would hide the mismatch instead of resolving it.

The allocation logic itself stays the same. There is still one Lock guarding the budgets, leases, lane maps, _closed and _generation. Lane 0 is still the primary session and needs no extra connection. PickSession on V3 still goes through QuoteSessionRoutingPolicy.PickV3, and V2 keeps its PickV2 routing. What I still need to check is every caller that fills _budgets or calls GetOrCreateLane. Each one has to produce a QuoteServer value now, and the key equality must behave like the old group key did. Otherwise two fragments for the same server and market could end up with separate budgets. Any code that relied on ProtocolSubscriptionV2/V3 coming out of these dispatchers also needs a look.

A test should subscribe a realtime V2 request that splits into several field fragments. It should confirm that fragments for the same server and market share one budget and reuse lanes, and that a different market gets its own budget. It should also confirm that a V3 request still routes through PickV3 to the expected session.